The marketplace test helpers that build outline trees use verbose, redundant qualifications. Calls to helpers on the same test class repeat the class name, and framework types are spelled with full namespaces. This clutters the code and produces code-analysis noise. The test code should read cleanly, and its behaviour and test results should not change.

The outline-building helpers in this test class call CreateOutlineModel, SetAsSibling and CreateChildOutlines through the BusinessItemOutlineContainerModelTests class name, even from inside that class's own loops. This probably means these are static members of the same class, so the prefix adds nothing. I plan to drop it and call them by their simple names. The ref model argument, the dotted child identifiers built from parentOutline.Identifier.Value plus the index, and the order where the sibling is set only after the children are built all stay exactly as they are. If any of these helpers turns out to be an instance member or defined elsewhere, the unqualified call will not compile, so that is the thing to check.

The same cleanup applies across the test projects. Fully qualified CommonSettings and BaseEntity references become short names, which relies on the matching using directives being present. A redundant cast of Container to IDataLineContainer<BusinessItemOutline> also goes away. The existing tests are the check here, because they should pass with no change in the trees they build.